When a level is finished and the next main level begins, the carried-over money is supposed to get a completion bonus. Today the player never receives it. The bonus is added and then immediately replaced by the floor-adjusted amount, so 12000 becomes 30000 instead of 40000. Separately, a main level picked from the load screen should go on through the main levels only, the same way Start does, and not drift into the tutorial levels. Tests should hold both behaviours in place.

In the level-transition code, `botMoney.Amount += BONUS_MONEY` runs first. On the next line, `botMoney.Amount` is assigned the carried money, raised to `MIN_LEVEL_MONEY` if it is lower, so the bonus is thrown away. The fix swaps the order: apply the floor first, then add the bonus. With that, 12000 becomes 40000 and 45000 becomes 55000. I am not clamping after the bonus, because the bonus is meant to come on top of the floor. The load screen passes the full `levelPaths` list and the selected index to `LevelView`. Because that list mixes tutorial and main paths, a main level could go on into tutorial levels. I filter the list by whether each path starts with `MainMenu.TUTORIAL_DIR_PATH`, so it matches the chosen level's kind, and I recompute the index with `IndexOf` in the filtered list.

In the menu tests, the Start test sets the bot's money to 12000 before winning level one. It then checks that level two begins with 40000, which pins down both the floor and the bonus. The load test reads the `levels` field of the view and expects exactly LEVEL1 and LEVEL2. The name of the Start test changes to mention the bonus. I should also check that nothing else relies on the old money figures.